In this test class the private `fill` helper sits between two test methods, while the other private helpers are grouped near the top. A reader has to scroll past a test to find it, and nothing says what it is for. I want it kept with the other helpers and given a one-line description. Every test must behave exactly as it does now.

Today `fill` walks a flat counter `n` from 0 to `a.Length`. For each step it breaks `n` into one index per dimension, starting at the last dimension, so the last index changes fastest. It then writes `next()` into that slot with `SetValue`. This works for an array of any rank. The problem is where it lives: after the test that checks stored `OptRecRev` and round-tripped values, and just before the next `[Fact]`. The flattening helper above it and `insertLearnedCourse` are already at the top of the class. I will move `fill` up between those two and add a short comment saying it sets every element of an array of any rank.

I will not change the body. The loop order decides which value `next()` hands to which element, and tests that compare values probably depend on that order. A zero-length array still writes nothing. Moving it to a shared utility is possible, but I don't know of any caller outside this class, so that should be checked first, and I keep it private here. No test needs to change. It is enough that the class still builds and every existing test still passes.